The `Num` identity column on this LINQ to SQL entity has no primary key mapping. Without a primary key, the DataContext cannot track entity identity or update the row, and `Num` is re-read after every update even though it never changes. Please fix the mapping.

Right now `Num` is mapped as a database-generated `Int NOT NULL IDENTITY` column with `AutoSync.Always`, and `IsPrimaryKey` is not set. LINQ to SQL needs a primary key to run its identity map and to build the WHERE clause for updates and deletes. Without one, the entity probably can't be updated through SubmitChanges. `AutoSync.Always` also makes the context read `Num` back after every update. That only makes sense if the value can change after insert, which an identity column's value doesn't.

I'm marking `Num` as the primary key, and I'm switching it to `AutoSync.OnInsert` so the generated value is read back into `_Num` only after insert. I'm keeping `IsDbGenerated` so no client value is sent. I'll also update the XML summary so it no longer says "insert or update."

I still need to check whether another property in the class is already flagged as a primary key, because that would turn this into a composite key. A test should insert an entity, confirm `Num` holds the generated value, then modify and submit it and confirm the update succeeds.